The rule for reading the entries nested under an index node is written out twice: once for an entry's child entries and once when a whole file is read. The two copies can drift apart. Both places should share one definition and behave exactly as they do today.

The ChildEntries getter walks the DOM children of FIndexNode. It skips anything that is not an element named TXMLFileType.EntryTag, wraps each remaining node in a TXMLEntryType with FIndexNode as the parent, and passes it to TStorageEntryFactory.CreateEntry. It drops nulls, which come from types with no registered kind. The whole-file read does the same walk over Index. I'm moving the walk into the factory as a lazy enumerator over a parent IXMLNode. The getter then builds its list from that enumerator, and the read loop consumes it directly.

I'm choosing lazy yield over returning a list because the read loop stops at the first entry where ReadEntry fails. Today it creates no entries after that point, and laziness keeps it that way. A null FIndexNode must still give an empty list. Tests should pin down document order, skipping of non-element and non-entry nodes, leaving out unregistered types, the empty result for a null index, and stopping on the first failed read.